On the production series list ("Üretim Serileri"), columns get squeezed to fit the grid's width, so headers and long material names are cut off. This is true even when the window is maximised. A material name such as "Kuşe Kağıt 115 gr 70x100 Parlak" is hard to read in full. Each column should keep a width that fits its header and typical content, and the list should scroll sideways rather than compress the columns. Users need to read series, material and work-order details at a glance.

The grid view gridViewliste is not editable and hides the group panel, but it does not change ColumnAutoWidth. That setting probably defaults to on, so the grid shares its width among all visible columns. Columns like gridColumnSeriLotNo, gridColumnMalzemeAdi, gridColumnIsemriNo and gridColumnAktifAsama have no Width set, so each gets an equal-ish slice. The material name column is the one most likely to need room, and it ends up truncated.

I'll turn ColumnAutoWidth off so the designed widths hold and a horizontal scrollbar appears when the total is wider than the grid. I'll give explicit widths to the text-heavy columns: 130 for the serial/lot number, 240 for the material name, 110 for the work order number and 160 for the active stage. I'm not wrapping text or resizing columns to their content at load time. Row height would vary with wrapping, and automatic resizing would recompute every time the data loads, while fixed designer widths are predictable. Columns I don't touch, such as Miktar and the preparation flag, probably fall back to the grid's default width. That should be fine for short values, but I still need to check them once auto width is off. The other visible columns in the view also still need a check that none of them come out too narrow.

A test should fill in one work order and one series whose material has a long name, then open "Üretim Serileri" through the menu. It should find gridViewliste on FormUretimSeriListesi and assert that the "Malzeme Adı" cell is readable with the full text "Kuşe Kağıt 115 gr 70x100 Parlak".